Mod and game cleanup does too much damage today. When a mod replaces a file the game already ships, cleanup deletes that file, and the game is left broken. When a second mod is extracted from bytes, the files of the first mod are forgotten, so cleanup leaves them behind. When a Type 2 game exits, cleanup can kill an unrelated server-like program the user started recently, such as their own python script.

Cleanup should do three things. It should put back any game file a mod replaced. It should remove every mod's files. It should leave processes outside the game folder alone.

Right now the Type 1 cleanup test only checks that the mod files disappear and that game.exe remains. It never covers a mod overwriting a file the game already had. Extraction overwrites such a file in place, and cleanup deletes it like any other mod file, so the game's own copy is lost. I plan to keep a copy of any existing file before a mod entry overwrites it, and have Cleanup restore it. The test therefore needs a pre-existing mods/graphics.ini with distinct content. It should assert three things: the file reads "a" after extraction, it is back to "the game's own" after cleanup, and game.exe plus that file are the only files left.

Directory.GetFiles does not promise an order, so I'll sort the result before comparing against the two expected paths. deletedCount should stay at 2, since both mod entries are still removed. Restoring the original is separate from counting deletions.

The bytes path has a second problem. ExtractModFromBytesAsync clears _extractedFiles at the start, so extracting a second mod throws away the record of the first. Cleanup then leaves the first mod's files behind. I'd rather build a per-mod list for each extraction and keep the tracked files across mods than keep resetting one shared list. The test extends the existing bytes case: it extracts a second zip with d.ini and expects CopiedFilesCount to go from 2 to 3. After Cleanup, the game folder should hold no files at all.

The Type 2 cleanup admits in a comment that it cannot check a process's directory, so it treats any recently started server-named process as ours. That is how a user's python gets killed. I'll require that the process's MainModule path starts with the normalized game directory, and keep the start-time heuristic only for processes that pass that check. If MainModule cannot be read, it throws into the existing catch and the process is skipped, not killed.

To pin this down, the test copies /bin/sleep into a separate fresh folder under the name python and makes it executable. It starts it with 60 seconds of sleep before launching the game. After the game exits and its directory is gone, it asserts the process is still running, then kills it. The Process sits in a using so it is disposed. While I'm in that code I'll also dispose the Process objects obtained by id in the kill paths. I still need to check how the backup copy interacts with a mod that ships a file already carrying the backup suffix, and that entries resolving outside the target folder are rejected before any backup is made.